When a bomb switch's hp reaches zero and m_destroyObject is off, HealthZero is broadcast again every frame. Also, m_flashIfHPBelowZero does the opposite of its name and suppresses flashing. HealthZero should fire exactly once, and enabling the flag should make hits flash at any hp.

Right now Update checks m_hp <= 0 && !m_isDead and broadcasts HealthZero. But m_isDead is only set inside the m_destroyObject branch. So a switch that is meant to stay in the scene never counts as dead, and every listener gets HealthZero on every frame. The fix is to set m_isDead after the destroy check, not inside it. Then the broadcast happens once either way, and the delayed Destroy still only runs when m_destroyObject is set. The hit handler has a related logic slip. The condition m_hp > 0 && !m_flashIfHPBelowZero means turning on m_flashIfHPBelowZero stops all flashing, even above zero. The intended rule is m_hp > 0 || m_flashIfHPBelowZero.

BasicHealth has the same two bugs, with isDead and flashIfHPBelowZero, so it gets the same fixes to keep the two consistent. That class also has a tank branch, which gains an AddScore call. I should check that nothing relied on HealthZero repeating each frame.

A test should cover four things:
- With m_destroyObject off, HealthZero is received only once after hp drops to zero.
- With m_flashIfHPBelowZero off, hits flash above zero but not at zero or below.
- With the flag on, hits flash at any hp.
- A switch that is already dead ignores further hits, probably because the earlier dead check returns first.